Nothing checks that the patch screen does its job from start to finish. When a player opens it with a clean local store, it should fetch every listed patch file and fill the progress bar. Its label should show the download text followed by the final "n/n" count. The fetched files, even blank placeholders, must then load as the right engine objects. Without this, a broken update flow goes unnoticed.

Today the tests cover version checks and the account patch path driven straight through DNMPatchManager, where only the pcz/ data files are in play. I want to drive the real PatchController screen instead. That means building it with AccountKit.Screen and wiring its infoField, progressBar, loadingView, blackMask and objFlyingBoat, since the controller probably touches all of them while it runs. I start from assets.Clean(true) and ReadShippedData so there is a non-zero number of patch files from ListPatchFiles. I then wait until the progress bar hits 1f and that list is empty. Checking only one of those two could let a half-finished run pass. After that the label should start with ConstDataUtil.GetUIText(362) and end with "listed/listed", and the local store should hold entries such as Actor/MM012.unity3d and BGM/MAINCITY.mp3.

For the screen to have something worth fetching, the shipped patch listing probably has to include non-pcz placeholder files. That breaks the AccountPatchTests that expect the update list to be exactly the const-data file, empty, or two entries long. I narrow those checks to pcz/ paths or to containing ConstData. The test should also confirm that a blank placeholder loads as the type its path implies: a GameObject for an actor bundle and a Texture2D for an actor texture.